A leader whose placement is "specified anchor point" with anchor number 0, but which has no stub lines stored, is drawn from a wrong point rather than beside its frame. It should attach to the nearest frame anchor instead, as a CLOSEST leader does.

Right now the attach position comes straight from `LeaderPlacement.enumAttachPosition`. With SPECIFIED_ANCHOR_POINT and `FrameAnchorPointNumber` 0, the code follows the specified-anchor branch even when the line segments hold no stub lines to choose from. In the datum code, that path leaves the start point at whatever was stored last, or at the origin on first use. The same is probably true here. Rather than patch the specified branch, I will remap the attach position to CLOSEST before any branching. That reuses the nearest-anchor placement already in place and keeps the fix to one check.

The remap applies only when all three conditions hold. A leader that has stub lines keeps its specified anchor. Calling `GetStubLinesCount` needs a cast to `PMILeaderLineSegments`. I still need to check that no other line-segment type reaches this code. The datum feature and datum target get the same guard. A test should assert that the leader's start point lands near the frame, not at the origin.